The callers of MI_SBL_GET_NYUIN_PERIOD give its first two out values unrelated names that differ from file to file (sonota_zenin_shurui, StartDate/EndDate, tmpYear/tmpMonth and others). Readers cannot tell what those values hold. The callers should use one name per out value, matching what it returns.

In this calculation, MI_SBL_GET_NYUIN_PERIOD writes its first two outs into sonota_zenin_shurui and jouhou_sonota_zenin_shurui. Those names suggest some kind of "shurui" classification. The third out, NYUIN_KIKAN_NISUU, is the only one the lines here feed into the score, through GetTenH2604. Other callers of the same function call these two slots StartDate/EndDate, kaishiDate/shuryoDate or wRecNo. One caller even names the third out nyuinEndDate and compares it to baseDate. The labels are misleading, not the logic. I will name the first two outs nyuinMonths and nyuinDays and use those names in every caller, since they describe the period the function returns.

I could use discards for unused outs. I keep named locals instead so that every call site reads the same way. Renaming the locals leaves the argument order untouched, so the score path here should compute exactly as before. A regression test should confirm that the score for a given admission day count is unchanged. Any caller still using the old names probably needs a look as well.